The package/size form drops three things. With several packages, a COD or insurance amount the user types is not passed on to them. Picking a package by typing its name closes the form without an OK result, unlike clicking a size button. Also, the size-pack step is skipped whenever the preceding branch runs. Users' amounts and choices should stick, and both selection paths should report success the same way.

When ManyPackages has entries, the loop copies Amount into every PackagePack. What the user types into txtCOD or txtInsurance never reaches Amount first, so each package keeps the old value. I can't just parse the text box every time, because the box shows Amount rounded. Parsing it blindly would overwrite the precise value with the rounded one. So I take the typed value only when the box's Modified flag is set and decimal.TryParse succeeds, checking COD before insurance according to IsCOD / IsInsurance. If no box that applies is both modified and parses, Amount is left alone; a failed COD parse still lets an edited insurance value through. A test should show that an untouched box keeps the unrounded Amount and an edited box reaches every package.

In the name-entry handler, a match sets IdPackage and SKUPackage, beeps and closes, but it never sets DialogResult. A caller that checks for OK probably treats this as a cancel. I set DialogResult.OK before Close(), as a size button does. WithOutConfirm keeps FormClosing from prompting, and I update the comment to match. Lower down, the block guarded by ManyPackages.Count == 0 && LoadManyPackages.Count == 0 is written as the else of the preceding branch. That means the size pack is skipped whenever that branch runs. Dropping the else makes it depend only on its own condition. I still need to check the effect when both branches now run.